The encoding and decoding code for doubles, floats and quaternions in Coherence.Cram has some clutter. WriteQuaternion wraps its whole body in a redundant extra block, so everything sits one indent level too deep. Some temporaries are used once and exist only to be returned or passed on. Several names are unclear or misspelled: "quaterion", "value5" and "valueABCD". I want this tidied so the writer and reader are easier to read side by side. The wire format, the rounding and the clamping must stay exactly as they are, because any drift breaks compatibility between peers.

WriteQuaternion takes a quaternion and finds the component with the largest magnitude, keeping the earliest index when magnitudes tie. It flips the sign of the whole quaternion so that component is positive. It then packs a 2-bit index followed by the other three components, each offset and quantized to bitsPerComponent bits, and writes the lot with WriteBits. Right now the whole method body sits inside an extra pair of braces that opens a nested block for no reason. The scope adds nothing, since there are no locals outside it that could clash, and it pushes every line an extra level to the right. I will remove the braces and outdent the body. I will keep the assert, the tie-breaking loop, the sign flip, the offset and quatScale computation, the Floor(x + 0.5f) rounding and the shift order exactly as they are.

The array holding the sign-adjusted components is called valueABCD, which says nothing about what it holds. It is the components of the possibly negated quaternion, so I will call it signedComponents, next to components and signed. The reader side has matching problems. Its span is misspelled "quaterion", and the rebuilt largest component is called value5, an unclear name. The counter over the decoded values is quaternionIndex, which is easy to confuse with the span itself. I will rename these to quaternion, valueOfLargest and valueIndex. The writer already uses indexOfLargest and valueOfLargest, so the two sides will then use the same words.

In WriteDouble, the uscaledValue local is only passed straight to WriteInt. I will cast inline with (ulong) instead. UInt64 and ulong are the same type, so the truncating conversion and the 53-bit width do not change. On the read side, the same reasoning applies to unscaledValue in ReadDouble and to multiple and result in ReadFloat. I will fold them into the expressions and merge their comments so the explanation of the rounding survives. In ReadFloat the rounding formula stays as it is: it adds half of connectionDefaultPrecision, divides by precision, floors, truncates to int and multiplies back. Only meta.precision replaces the alias. The plain shift assignments in ReadQuaternion can become >>= with no change in meaning.

I am also looking at a deeper rewrite. The writer allocates three float arrays on every call while the reader uses stackalloc. Switching the writer to spans is tempting, but that is a behavioural and performance change rather than a tidy-up. I will leave it for its own change so this one stays purely mechanical and easy to review. Edge cases are therefore unchanged. bitsPerComponent of 0 would make the offset shift use -1, exactly as before, and ties and negative largest components take the same paths.

Tests should pin the wire format, not the code's shape. I want round-trips of WriteQuaternion and ReadQuaternion over several bitsPerComponent values, including quaternions where the largest component is negative and where magnitudes tie. Each result should come back within quantization error, and the packed bits should match the values recorded before the change. ReadFloat should be checked at step boundaries and at min and max to confirm the clamp. WriteDouble and ReadDouble should round-trip values such as 0.5.